On the sales, project and admin listings, plus the project download, a project's "next event" column can show the wrong event. Each row should show its own earliest upcoming event among the viewer's roles. Instead, a later event can appear when its date happens to match another project's earliest event date. For example, a project with events on 1 Feb and 1 Mar can show the 1 Mar event when another project's first event is on 1 Mar. The listings should show each project's true next event.

Every one of these listing queries picks the next event in three nested steps. The innermost subquery takes Min(EventStartDate) from vwPJTEventRoles grouped by ProjectID and Job. Nothing ties that subquery back to the row being checked, so it returns every project's earliest date as one set. The middle step then keeps any event whose date is in that set and takes MIN(ContactID) per project and job. So if project 9801 has "Sooner" on 1 Feb and "Later" on 1 Mar, and 9802's first event is on 1 Mar, both 9801 events qualify. The lower ContactID wins, and that can be "Later".

The fix is to alias the middle vwPJTEventRoles as ER and add ProjectID = ER.ProjectID AND Job = ER.Job to the innermost WHERE. Then each event is compared only with its own project and job's earliest date. Correlating keeps the query's shape. Rewriting it with ROW_NUMBER would touch more and is not needed. In the two admin pages the role filter is a leading " AND " string. They used Replace to turn its first AND into WHERE. With a WHERE always present, the role filter can be appended as it is, so the Replace goes. An empty LID still works. The comment in SalesListing_Admin needs updating. The same edit applies in SalesListing, PJTListing, PJTListing_Admin and PLDownload.

The test inserts events whose ContactIDs make "Later" the lower ID, so the old query would pick it. It checks that sam8 (81) and the admin view for LID=81 show "Sooner", and that the admin view does not show "Later". It also gives pat8 (83) a PM role on 9801. Both pat8's own listing and the admin view for LID=83 should then show no projects, which pins down that only sales person roles count. Cleanup runs in Finally.